Starting a host or client session from the menus fails because the call sites no longer line up with the Game session entry points. The server settings menu calls StartHostSession with a named argument that does not exist, and it cannot leave the lobby id or password out. The offline host also selects the wrong transport value. Hosting, joining and offline play should start cleanly from their callers, with the offline host using the offline transport.

Right now StartHostSession requires lobbyId, password and isOnline with no defaults. ServerSettingsMenu calls it with only `hosting: true`, and no parameter has that name. When isOnline is false it picks TransportLayer.None. The doc comment says an offline host uses no transport layer, but the offline transport value is probably named Offline now. StartClientSession requires a password even when a lobby has none.

I'll give StartHostSession the defaults lobbyId = "", password = "" and isOnline = false. I'll give StartClientSession password = "". That way callers can pass only what they need. The menu then becomes `isOnline: true`. I'm choosing defaults over new overloads because named arguments already appear at the call site. The offline branch switches to TransportLayer.Offline. Other renames across the project, such as PageId.Gameplay and isRight, still need to compile together.

A test should pin down three things. An offline host should get TransportLayer.Offline, and IsOnline should be false for it. `isOnline: true` should give SteamWorks. An empty password should reach SessionSettings unchanged.